The shared test roster for hosted matchmade matches has two humans with appearance refs and a persona seat that carries no loadout. Because of that, nothing in the tests covers a persona's loadout (creature, hat) getting from the roster to the hosted game client. The persona seat needs a loadout so the end-to-end lobby tests can check what clients receive for it.

Roster(bobDigest) builds the SOLVEDEX_MATCH_ROSTER JSON. It has Ana and Bob, each with a creature "cast_1" and an appearance revision plus digest, and Cy as a persona seat with only persona_id, public_id and display_name. The backend report process tests now replay lobby messages through the client readers. They handle MatchPresentation and a MatchmadeSeatLoadout message, then fill OnlineMatchmadeLoadouts. With Cy bare, probably no seat loadout message goes out for Cy, so that path is never exercised.

I'll give Cy a loadout object with creature "cast_1" and hats "hat_top". I'm putting it in the shared roster rather than a separate roster so every test that uses it, including the existing attestation ones, sees a realistic persona seat. Those tests still need a look to confirm they don't assume the persona has no loadout. The new test should pin that the client ends up holding Cy's creature and hat from the roster, alongside the humans' appearance refs.